The overbank road-grade profile plot shows the overflow stage with the unit "(cfs)". That stage is an elevation, mdQOTElev, so the label should read "(ft)". The same wrong unit appears in both the printed page header and the on-screen parameter line. Engineers reading the plot or a printout are told a stage is a discharge, and both places need to be corrected.

In cPlotOverbankRoadGradeProfile, the parameter string is built twice: once as strl in the print handler, which draws it with ev.Graphics.DrawString, and once as tstr for the picture box. Both builds label mdQOTElev as "Overflow Stage(cfs)". mdQOTElev is an elevation, formatted to two decimals and listed right next to "Maximum Overflow Depth(ft)", so the unit should be feet. The wrong unit matches the preceding Q lines, which really are in cfs. I'll fix the label in both builds so the screen and the printout agree. Sharing one builder would remove the duplication, but this is a label fix and I'll keep the scope that small.

Only the text inside the literal changes, and "(cfs)" is five characters while "(ft)" is four, so the string gets one character shorter. The on-screen line is positioned with xst plus g.MeasureString(strl & "0", PicBox.Font).Width, which measures strl, not tstr, so the new label should not move the start of the parameter line. Other plot modules probably have similar unit slips and are worth scanning. A test could build the string and assert it contains "Overflow Stage(ft)=" and not "Stage(cfs)".